Opening the process master edit dialog without setting a process code treats it as an edit of process 0 rather than a new entry. Saving then tries to update a row that doesn't exist, so nothing is stored. An unset dialog should register a new process, and 0 should be a real process code.

Today ProcNo defaults to 0, but both Init and the save path treat only -1 as "new entry". Any caller that opens the form without assigning ProcNo therefore lands in the load branch, which finds nothing for 0. On save it goes to the UPDATE branch, which changes no rows, so a silent no-op results. The existing comments even describe this behavior. The fix is to make the default match the sentinel: initialize ProcNo to -1. I prefer this over testing for 0 as "new", because that would make a legitimate process code 0 impossible to edit. With -1 as the default, 0 loads and updates like any existing number.

The comments in Init and the save handler need rewording to describe the new default. The line edit form probably has the same issue with LineNo, so it gets the same -1 default. Its query and update keys also need a look. A test should check that a form opened with no ProcNo inserts a row, and that ProcNo 0 loads and updates the existing row.